Opening a style file as a document and opening it as a stroke collection each carry their own copy of the same load-and-catch-file-errors logic. This duplication should go, so that both paths treat a missing or non-style file the same way and future fixes happen once.

Right now OpenStyleCollection builds a StyleDocument with NewDocument, calls Load, and returns 0 if the exception passes UnsafeNativeMethods.IsFileError. The interop entry point app_createdoc_fromfile does almost the same thing: NewDocument, Load, the same IsFileError filter, and 0 on failure, before calling AddDocument. If one copy is changed, say to widen which errors count as file errors, the other can quietly stop matching. I'll add a public ReadStyle(path) on the engine that returns the loaded document without adding it, or null on a file error. Both callers then map null to 0. I'm keeping "not yet added" as part of ReadStyle's contract because the collection path only reads the strokes and must not register a document.

Exceptions that IsFileError rejects still propagate, just as they do now. AddDocument still bumps m_lastId and calls DocumentChanged only after a successful load. A test should check three things: a missing file and a non-style file each give 0 from both entry points, no document is added in those cases, and a valid file still gives a new document id and a collection id.